Listing the users of a group hierarchy gives the wrong answer. The user facade looks for membership on USER records. But the store keeps membership on the GROUP record, as GROUP_MEMBERUSER elements that hold user IDs. So members recorded there are missed, and the result can disagree with what the group engine reports for the same group. Direct members and the whole-hierarchy listing should both match the group engine's view, with each user listed once. The user search listing should also return its results as SEARCHOUTPUTXML/USERCOLLECTION/USER, the shape its callers read.

Today GetAllUsersFromGroupHierarchyByGroupID opens the tenant's EntityStore itself and loads both GROUP and USER. It collects the trimmed, distinct GROUPID values from the input. Unless DirectMembersOnly is set, it grows that list by following GROUP records whose PARENTGROUPID matches an ID already in it. Then it scans every USER record and keeps the ones that carry a GROUP_MEMBERUSER child naming one of those groups. The file's own header comment describes that model: the user holds the link, pointing at a group.

That is the wrong side of the relation. GroupEngine is being settled on one model: a GROUP record lists its members through GROUP_MEMBERUSER (OBJECT="USER", text = user ID) and names its parent in PARENTGROUPID. The older USER_GROUP link on the USER record is dropped. The storage format notes no longer use USER_GROUP as their relationship example either. Under that model the facade's scan of USER records finds nothing that the group records say. It also keeps a second copy of the hierarchy walk that can drift from the engine's.

Rather than fix the XPath in place, I want the facade to ask GroupEngine. I'll give the engine a GetMembers method that takes group IDs and an include-subgroups flag and returns the member USER records, each once. checkIfSingleUserExistsforGroup will use it too. Then "who is in this group" has one answer, and the facade and the single-member check cannot disagree. The facade only gathers the GROUPID texts, passes !DirectMembersOnly, and wraps the returned records' OuterXml in USERCOLLECTION. Trimming and de-duplication of IDs move into GetMembers, so the facade stops doing them. The file header comment also changes to describe the GROUP-side model.

Some edge cases need care in GetMembers. A user who is a member of both a parent and a child group must appear once. IDs with stray whitespace must still match. A GROUP_MEMBERUSER pointing at a user with no USER record should probably just be skipped. The old loop guarded against revisiting a group because it checked Contains before adding, so a PARENTGROUPID cycle could not spin forever. The engine's walk still needs a look to confirm it keeps that guard. Output order will follow whatever GetMembers produces rather than USER store order; callers probably do not depend on it, but it is worth checking.

Separately, GetUserList calls WelbezaSearch.GetHierarchialData. Its comment names no output shape. Callers expect SEARCHOUTPUTXML/USERCOLLECTION/USER, so I'll switch it to GetHierarchialDataEx and say that shape in the comment. The error handling, null or the search error, stays as it is.

Tests should build a parent group and a subgroup with members recorded on the GROUP records, plus one user in both groups. They should then check three things. Direct-only returns just the parent's members. The hierarchy listing adds the subgroup's members with the shared user listed once. A group with exactly one member satisfies checkIfSingleUserExistsforGroup with the right USERID.